Two converters fail on real input. The date converter throws when the bound value is a date string instead of a DateTime. The numeric converter returns a double even when the target is decimal, and it parses without the binding culture. Both should accept these inputs and produce the correct type.

In the date converter, the value is cast straight to DateTime. Any binding that supplies a string, for example from a text source, throws. The exception is probably caught by the surrounding try, so the user sees no date at all. The fix is to keep the cast when the value already is a DateTime and otherwise parse its string form with the supplied culture. The existing year-1 check and its placeholder pattern then apply to parsed values too.

In ConvertBack-style code, decimal and double targets share one branch. That branch returns a double, even for null where 0 becomes 0.0, so WPF cannot assign the result to a decimal property. It also calls double.Parse with the thread culture, not the converter's culture argument. I am splitting the branch: decimal gets decimal.Parse with culture and 0m for null, and double gets double.Parse with culture. The string-formatting fallback stays as it is. Tests should cover a decimal target returning a decimal, a comma-decimal culture parsing correctly, and a date string being formatted.